The update tool's code is harder to read than it needs to be. Delays are written in two steps, with a throwaway task variable that is awaited on the next line, and the countdown in the exit-info routine repeats this five times. A call uses a fully qualified type name that is already imported. A URL is copied into a local only to be assigned once. The version comparison method calls both of its parameters "fvi" even though only one is a file version. I want this tidied so the code reads plainly, with no change in behaviour.

The present code builds a delay by creating a task with Task.Factory.StartNew that runs Thread.Sleep, storing it in a local called task, and then awaiting that local. This happens once in an else branch before the ZipUrl check and once in the progress loop, which sleeps for 10 ms. The Info method does it five times in a row, reusing task each time as it counts down from five seconds to one. The local adds nothing. It is never read except by the await that comes right after it, so an inline await of the same expression does the same thing and cuts each pair down to one line.

In CheckShouldUpdate, FileVersionInfo is written once as System.Diagnostics.FileVersionInfo and once unqualified as the declared type. Since the unqualified form already compiles, the namespace must already be imported, and the prefix is noise. Lower down, model.UpdateAppUrl is copied into a local url that is only used to set Constant.ZipUrl. I'll assign it directly.

CompareVersion takes fvi1 as a FileVersionInfo and fvi2 as an UpdateInfoModel. The name fvi2 suggests a second file version, which is wrong. I'm renaming the parameters to fvi and model to match the arguments at the call site. The body stays the same. It still compares Major, Minor, Build and Private in that order, returning 1, -1 or 0, and the caller still returns early unless the result is -1.

I did consider going further. Replacing StartNew plus Thread.Sleep with Task.Delay would stop a thread-pool thread being blocked, and the countdown in Info could become a loop. Both are better code, but Task.Delay changes the scheduling (no worker thread, a timer instead), and a loop changes how the method is laid out. I want this change to preserve behaviour exactly, so the awaited expression is kept word for word. Those improvements can come later as their own change.

For edge cases, the things to get right are that each inlined await still happens in the same place relative to the _view.Info assignments, so the countdown text updates before each one-second wait, and that the progress loop still waits before its ProgressBar.Value check. The UI continuation behaviour after await is the same, because the expression being awaited has not changed. The parameter renames are local to the method, so no callers need touching, though I'll search the project to be sure nothing refers to fvi1 or fvi2, for example through named arguments.

There is little new logic to test. A useful test would pin CompareVersion: equal versions return 0, a lower file version at each part returns -1, and a higher one returns 1, with earlier parts taking precedence. That keeps the rename honest. For the delays, a quick manual run should confirm the countdown still shows five through one at roughly one-second steps and the progress bar still advances.